The add-ins keep everything in one per-user data folder: program settings and the saved calendar data. That folder does not follow the user between machines. Preferences should roam with the user's Windows profile. Calendar data, which can be large and is tied to this machine, should stay in local, non-roaming storage.

The Excel and Word add-ins must both behave this way. They also need to keep building against the updated shared library: template lookup, legend image creation, and the paper-size and option helpers.

Right now SaveSettings and the calendar-saving method both check and create FileUtils.DataPath before writing, so settings and calendar data end up in the same folder. I'm splitting them. The settings writer will ensure FileUtils.RoamingDataPath exists, and the calendar writer will ensure FileUtils.LocalDataPath exists. Each write still sits in its try block, and failures stay ignored as before.

One thing I have to confirm in FileUtils is that SettingsDataFile resolves under the roaming folder and the calendar data file under the local one. Otherwise the code creates one directory and writes into another. I also need to check how the load path treats files that existing users have in the old location, since the save code here does nothing about them.

The shared library's API has moved, so every add-in project needs the same edits, in both the Excel and Word variants. GetTemplateFiles no longer takes the boolean, so the default-template lookup calls it with no arguments. It still matches on DefaultTemplateTitle as before.

CalendarLegend no longer accepts the LegendSettings object. I'll pass MaxColumns and the three colours built with Color.FromArgb from ForegroundColorARGB, BackgroundColorARGB and BorderColorARGB. I could wrap that in a helper, but each call site is a single line, and the legend type probably shouldn't depend on the settings class.

In other files, PaperSize.Auto becomes PaperSize.Default, and the option-restore code calls DataUtils.ByteArrayToObject instead of the extension form.

Tests should pin down three things. Saving settings creates the roaming directory if it is missing and writes there. Saving calendars creates the local directory. The legend is drawn with colours equal to the stored ARGB values.